The plugin tests' fly-catching helper cuts the spider's rope with a swipe at fixed screen pixels. Now that the play view has shifted, that swipe can miss the rope. The fly must be caught reliably wherever the spider and its rope are drawn on screen, so these tests stay meaningful.

Right now CatchFly swipes from (80, 358) to (200, 358), then waits 4.5 seconds for the spider to drop onto the fly. That swipe only hits the rope if the level is drawn where the old layout put it. The level-object tests now say the spider hangs at (133, 308) rather than (138, 348), so row 358 probably misses the rope, and the spider never falls. I could just change the numbers. But the game-scene tests are already moving away from fixed pixels, and their Cut works from the rope itself. Following that keeps this helper from breaking the next time the view moves.

So I get the GameManagerScript from the "GameManager" object, take spider.rope, and average its transform position with GetLastChain()'s position to find the rope's midpoint. Camera.main.WorldToScreenPoint turns that into pixels. Then I swipe 50 px to either side of that point horizontally. The rope hangs mostly upright, so a horizontal swipe should cross it, and I don't need the perpendicular math the scene tests use. The 4.5-second wait stays. Tests that use CatchFly should show the catch still happens.